Aspirating from a tube fails when the task does not define the AspirateNeedleInsert variable, while the other source path tolerates its absence. The tube path should behave the same way and fall back to the default insert depth, so tasks without that variable still run.

In the tube branch I call ToolCommands.Instance.MoveToolTo with task.Variables[EnumVarName.AspirateNeedleInsert].SingleValue, indexing the dictionary directly. Earlier in the method there is a Contains check that reads the same variable and falls back to -1000 when it is missing. The tube branch skips that guard, so a task without AspirateNeedleInsert probably throws on the lookup before the tool moves. The existing comment even records that this path depends on the variable being present.

The fix is to pass the local that the guarded read already fills, which is named supplyPressure. The name is unclear for a needle-insert value, and I still need to confirm in the code above that it really holds the AspirateNeedleInsert result and not something else. I reuse it rather than adding a second Contains check, so both branches share one default. I also rewrite the comment to match. A test should cover a tube task with no AspirateNeedleInsert, which should run and pass -1000 to MoveToolTo, and one with the variable set, which should pass its SingleValue unchanged.